The session status values the launcher checks are confusingly named. A status called "inactive" actually means no session was found, "invalid" means the session is not valid (wrong credentials), and "active" means the session is valid. That makes the ONLY_PROCESS and SSO launch paths hard to read and easy to get wrong. The status values are being renamed to say plainly what each outcome means, and the launcher must follow so it builds and keeps showing the same message for each outcome. It must still launch the process only when the session is valid.

In the ONLY_PROCESS branch, the launcher calls CheckUserSession and compares the result against SBDXOHelper.eSessionStatus members. ROT_ISSUE shows MSG_ROT_ISSUE, INACTIVE shows MSG_NOSESSION_FOUND and logs "No session found.", and INVALID shows MSG_WRONG_CREDENTIAL and logs "Session not valid." Further down, the result of ValidateSession is compared with ACTIVE. If it is not ACTIVE, the code may fall back to CheckUserSessionSSO. Only ACTIVE leads to GetFile and LaunchApp, and ROT_ISSUE again shows the ROT message. The handling is fine. The problem is that the names don't match their own messages: INACTIVE really means a session was not found.

The enum is being renamed in the helper so each member names its outcome. That means every comparison here has to move to the new member names, with each branch mapped exactly as before. ROT issue maps to the has-ROT-issue member, not-found maps to INACTIVE's replacement, not-valid maps to INVALID's replacement, and valid maps to ACTIVE's replacement. I'm choosing a straight rename over keeping the old names as aliases with the same underlying values. Aliases would keep the ambiguous names alive. A hard rename makes the compiler flag every remaining use, so I can't miss a comparison in this file or anywhere else the enum is used.

What I need to check: whether the enum's numeric values or member order change along with the names. Anything that stores the status, or compares it as an integer, would break silently. Also, if any code logs the status with ToString, its text changes after a rename. That probably doesn't matter here because these branches log fixed strings, but other callers still need a look. The != comparison before the SSO fallback has to use the valid member, so the fallback still runs for every outcome that isn't valid. Otherwise ROT, not-found and not-valid results from ValidateSession would skip the SSO attempt.

A test should cover each status coming back from the helper. Check that the ROT, not-found and not-valid outcomes each produce their existing message and don't launch. Check that only the valid outcome reaches LaunchApp. Check that a non-valid result from ValidateSession still goes through CheckUserSessionSSO when the file is not expired.